After moving from the main scene into the governor's room and pressing Escape, the main menu opens, but Explore and Walk do nothing useful there. You cannot go back to walking around. Explore should open the explore panel in every scene that builds this menu, and Walk should hide the menu and hand control back to the player: the player is active, the cursor is locked and hidden, and the player camera is the main camera. Without this, users are stuck in the menu after entering the governor's room.

Today the shared `Menu(loader, governorsRoom, z)` builder creates the Explore Panel with an empty Buttons child, but it attaches no behaviour to it. The Explore button's action and the Walk button's action, which calls `menu.setVisible(false)`, are wired only in the scene-specific setup earlier in the file. That setup looks up "Menu/Explore Panel" and wires Explore, Walk, Tour and GovRoom together. `Menu` takes a `governorsRoom` flag, so the governor's room probably builds its menu through it too. In that scene, nothing ever gives Explore or Walk an action. That is the bug.

The fix belongs where the panel is created. In `Menu` I keep a reference to the Explore Panel. I add an Explore button to the main `buttons` that activates the panel, and a Walk button under the panel's Buttons child that hides the menu. Then every scene that uses `Menu` gets both. The other option is to copy the wiring into the governor's room setup. I reject that because it keeps two copies that can drift apart. Tour and GovRoom stay in the scene-specific setup. Tour depends on the tour object and GovRoom loads level 1, which makes no sense from inside the governor's room. That setup still needs the explore panel's Buttons child, so it now finds "Menu/Explore Panel/Buttons" directly. It must stop wiring Explore and Walk, or they would get two listeners. I also need to update the doc comment on `Menu` so it says Explore and Walk are built there.

A test should pin down the full path. Load level 0, wait, press Escape, and check that the `MainMenu` on GameCanvas is visible. Then click Explore and click Walk. Check that Player is active, `Cursor.lockState` is Locked, `Cursor.visible` is false, and `Camera.main` is PlayerCamera.